The connection manager that drives sing-box has no tests against the real test backend. Its behaviour depends on settings read from secure storage, such as kill switch, DNS server, split-tunnel apps and mode, Clash API port and protocol. A test therefore has to write those settings into the same store the manager reads from. The shared backend test helper builds a signed-in client but keeps its storage object private, so a test cannot seed that store. The helper should give callers access to the store so that the new VPN connection tests can prepare settings and confirm how connecting behaves.

The static `Connect(AppConfig, string?)` helper in `BackendTests` creates a `DpapiSecureStorage` at the given path, or at a fresh temp file named from a GUID. It wraps that storage in a `TokenManager`, builds the API client and `SessionManager` from it, and returns only the API client, session and tokens. The storage instance is created inline, so nothing outside the helper can reach it. The upcoming VPN connection tests need to call `SetAsync` on that exact instance before connecting, and they also need to pass it to `VpnConnectionManager` as its `ISecureStorage`. Otherwise the manager and the token manager would look at different stores.

I could have those tests open a second `DpapiSecureStorage` on the same path. That means choosing the path themselves and relying on two instances staying in step on one file, which I would rather not depend on. It is simpler to pull the storage into a local, hand it to `TokenManager`, and return it as a fourth tuple element named `Storage`. The private instance overload keeps delegating to the static one, so it gets the wider tuple too.

Every existing deconstruction of the three-element tuple has to change. `NetworkFailureOnRefreshKeepsTheSession` and `BackupDomainServesAccountDataOnlyToASignedInUser` each need an extra discard, and any other caller in the project needs the same check. Callers that use named members such as `.Api` keep working. Nothing changes in how the storage path is chosen. The real check is in the new tests: storage seeded before `ConnectAsync` should show up in the written `sing-box.json`. That covers strict routing, the DNS server and trimmed split-tunnel process names in the file, and the configured Clash API port landing on the shared config.